The SS10000 UIParts operation control no longer builds against the rest of the project. The request-priority enum member it references, PriorityLevel.NORMAL, is now PriorityLevel.Usually, and HistoryMonitor now lives in the CalvaVik.SetupSystem.SS10000 namespace instead of UIParts. Parameter reads, status-history reads and the designer-created history monitor panel must compile again and behave as before.

Right now readParameterInfo and readStatusHistory each build a RequestProcess for Axis.AxisNumber with PriorityLevel.NORMAL, and the designer code creates grpHistoryMonitor as CalvaVik.SetupSystem.SS10000.UIParts.HistoryMonitor. Both names have drifted. The priority member is now called Usually, and HistoryMonitor sits directly in the SS10000 namespace. So the file fails to compile even though its logic is still correct. I switch both requests to PriorityLevel.Usually and fully qualify the history monitor as CalvaVik.SetupSystem.SS10000.HistoryMonitor. I could add a using directive for the monitor instead, but the designer code already spells out full names, so I keep that style. Editing the designer lines by hand is fine as long as the names stay in sync with the type.

I still need to confirm that Usually is the normal level, the one NORMAL used to mean, so request ordering does not change. I should also look for any other leftover NORMAL references in this control or in sibling controls. A related file changes ParameterEditGroup.Operation.Update to Dicide, so this file may need the same fix. The test to run is a clean build, then opening the control in the designer, then a live parameter read and history read that both return CommunicationResult.Success.